The row-selection handler on the uploads page is called `SelectChannel`, but it selects an uploaded video, not a channel. The misleading name makes the code harder to follow. It should be renamed to say what it does, with no change in behaviour.

`SelectChannel(UploadedVideo video)` only sets `SelectedVideoId` to `video.Id`. The row builder wires each `tr`'s onclick to it through `EventCallback.Factory.Create<MouseEventArgs>`. The highlight class `upload-table-selected` is then applied on re-render when `video.Id == SelectedVideoId`. Nothing in the method touches channels, so the name is probably left over from a similar table elsewhere. Anyone reading the click wiring would wonder what channel is meant.

I'll rename the method to `SelectVideo` and update its one caller in the row-building code. The method is private, so code outside this class shouldn't be able to reference it, though a quick search for other uses is still worth doing. Selection behaviour and the highlight logic stay exactly as they are. A test, if one exists for this page, only needs to confirm that clicking a row still sets `SelectedVideoId` and applies the selected class to that row alone.